In SpecialCustomer, the tip calculation and CheckOrderBubbleContents use opaque local names like tip1, tip2, i1 and i2. A reader cannot tell which value is the rating-based tip and which is the game-wide bonus, or which counter tracks the main bubble and which the extra one. Please rename them to say what they hold, with no change in behaviour.

In the payment code, tip1 comes from customerData.tipValues.GetFloatForLevel(ratingIndex), and tip2 comes from GameManager's GetCurrentTipBonus(). They are summed into tipValue, which the debug log prints. In CheckOrderBubbleContents, i1 counts thumbnails that are active in the hierarchy and not flagged in extraBubble. When fewer than 3 are active, one order moves to the main bubble. i2 counts active thumbnails that are flagged as extra, and the extra bubble hides when that count is zero. The names carry none of this meaning, so you have to trace each one back to the line that sets it.

I'll rename them to ratingTip, tipBonus, activeInMain and activeInExtra. I'm keeping the two counting loops and the threshold of 3 exactly as they are. I also won't merge the loops: the second count has to run after MoveOrderToMainBubble, because that call may change which thumbnails are active. All four are locals, so nothing outside these two methods needs updating. A test, if one exists, should confirm that the tip sum and the moving and hiding of bubbles give the same results as before.